When a query or a table-creation step fails in the SQLite data access class, the shared connection stays open. Every later call then fails because opening an already-open connection throws. The second method also swallows the error silently. Failures should leave the connection closed so later calls still work, and the error should be recorded.

The query method creates the connection, opens the shared Conexion, and runs the query, or "select * from " plus NombreTabla when the query is empty. It reads every row, calls the delegate oc when it is not null, and closes the connection only at the end. If ExecuteReader, Read or the delegate throws, Close is never reached. Because Open throws on an already-open shared connection, one failure breaks all later access. The reader is also never disposed. I'll wrap the body in try/finally so Conexion.Close always runs, and put the reader in a using block so it is disposed before the connection closes. I'm not adding a catch here, so exceptions still reach the caller.

The second method already catches and returns false, but it drops the exception and skips the Close inside the try. I'll log it with LogUtil.AgregarError and add a finally that closes Conexion when it is not null. Calling Close again on an already-closed connection should be harmless. A test should make a query or the delegate throw and then check that a following call opens without error.